When dragging a composite item over a worksheet, the highlighted drop area places each part diagonally after the previous one. The drop itself stacks the parts vertically, so the preview does not match where data actually lands. The highlight should show each part directly below the previous one.

In the composite branch of the drop-area highlighting, I loop over `compositeCtx.Contexts` and call `HighlightDropArea` for each part. I then move `startContext` forward by adding both `ctx.Rows` to the row and `ctx.Columns` to the column. That makes a 2x3 part at row 5, column 1 push the next part to row 7, column 4, a diagonal staircase. The comment describes the parts as placed diagonally, so it matches the code rather than the real placement. I should still confirm this against the drop code. The fix is to advance only the row and keep `startContext.Column`, and to update the comment's example to row 7, column 1.

I keep `WorksheetName` and `WorkbookName` as they are. Parts of different widths all stay anchored at the starting column. A test should drag a composite of two or more parts with known sizes. It should check that each highlighted area starts at the accumulated row offset and in the original column, and that this matches the cells the drop fills.